The level selection script is hard to follow because several names don't say what they do. The tap-handling code calls its ray and raycast hit by names that suggest terrain tapping and mean nothing. The callback that fades the dark overlay back out is named as if it turned a main camera on. The texture sizing helper's parameter name is awkward. Please give these clear, accurate names so the next person reading the planet-switch and level-tap logic understands it at once. Behaviour must stay exactly the same.

On mouse-up, the script casts a ray from the main camera through the pointer. It draws that ray for debugging and does a Physics2D raycast along it. It then loops i from 1 to 16 and checks whether the hit collider's object is named "Level"+i, is active in the hierarchy, and has i no greater than the "UnlockedLevels" pref. On a match it stores SelectedLevel, punches the object's scale, and routes through the loading scene to "VehicleSel". The ray is called terrainTapping and the hit is called sd. Neither tells a reader what it holds. I'll rename them tapRay and hit, which match the surrounding comment about taking the first collider the tap hits.

The bigger problem is MakeMainCamTrue1. When CountForPlanet changes, the code fades BlackImage to 0.7 alpha over 1 second, then after 1 second invokes both MakeMainCamTrue1 and CamMoveFunction. MakeMainCamTrue1 does nothing to any camera: it fades BlackImage back to alpha 0 over 2 seconds. The name misleads anyone trying to understand the transition. I'll call it FadeOutBlackImage, which says exactly what its single iTween.FadeTo call does.

These callbacks run through Invoke with string names, so the compiler won't catch a mismatch. Every Invoke("MakeMainCamTrue1", 1f) call site must change in step with the method, or the fade-out silently stops running and the overlay stays dark. I can see two call sites, one in each CountForPlanet branch. I'll search the whole class and project for the old string to be sure there are no others, such as an Animation Event or SendMessage target. Nameof would be sturdier than a string literal, but the project's C# version probably doesn't support it, so I'll keep the string form and just update it.

The GuiTextureSizer parameter guitextureName holds a GUITexture, not a name. I'll rename it guiTexture. It's a local parameter, so callers are unaffected. Inside a MonoBehaviour, guiTexture is also an inherited component shortcut, and the parameter will shadow it within this method. That is harmless because the method only touches the argument. Still, I'll check that no caller relies on the shortcut there and that the compiler gives no warning I care about.

Nothing behavioural should move. The raycast, the 1–16 loop bounds, the unlock comparison, the 0.7 and 0 alpha values, the 1 s and 2 s timings, and the scaling maths all stay as they are. A check should confirm two things. First, tapping an unlocked level still sets SelectedLevel and loads through the loading scene, while a locked one does nothing. Second, switching planets in either direction still darkens the overlay and clears it after the camera moves. If the overlay ever stays dark, a stale Invoke string is the likely cause.